When Active is clicked and the start is refused, the capture forms show an error box but the button does not return to its idle "Active" caption. Users then think capture is running. Every refused start should leave the button reading "Active".

The btnActive click handlers in the capture forms validate setup before they start. If ChScanNum (or ChScanNum0/ChScanNum1) is zero, they show "Please set active board 0 at least 1 scanning channel" (or "Please set active board 1 at least 1 scanning channel" for ChScanNum1) and return. They do the same when P180X.ActiveBoard returns nonzero, and MagicScan does it again when both board numbers match. The handler probably changes the caption earlier, before these checks, so an early return leaves it in the running state. I reset btnActive.Text to "Active" just before each of those returns. The other option is to move the caption change after all the checks. That would reorder the start and stop toggle logic, which I would rather not touch for a fix this small.

Every bail-out branch needs the reset, including the board 1 and ActiveBoard failure paths. The ActiveBoard failure is probably hard to trigger from a test. In the CaptureTests cases where cbxRedLine or cbxRedLine0 leaves no channels selected, the tests should check that after the error box the caption is exactly "Active". The MagicScan test should also cover the same-board message.